Several venue operations cannot be used at all: saving a venue's settings, storing the online portal's general settings, switching a venue's reservation-service (CRS) flag, deciding whether a venue reads contacts from a shared contact database, and working out which transactions to automate for a reservation. Each one fails immediately instead of doing its job. The settings screens, the reservation flow and the shared-table lookups depend on these, so none of them work. They should read and write the venue's row in the database, and saving should answer with the venue as stored.

Right now every one of these members on the venue class throws NotImplementedException: ShareContactDatabase, Save, SetOnlinePortalSettings, UpdateCRSActive and AutomateTransactions. Any caller therefore fails as soon as it reaches them. The cache class is also being filled in to resolve shared table names, and its GetSharedTableName needs to ask whether the active venue's contact database is a shared one. ShareContactDatabase is private, so I make it internal so the cache can call it.

For ShareContactDatabase, the rule I use is this. A venue shares a contact database when the name it names is non-empty and is not the database we are connected to. I compare the name with DBUtils.DatabaseName() ignoring case, because a name that differs only in case is still the same database on SQL Server. Null, empty and the current database all answer false, and then the cache keeps the plain table name.

Save is the largest piece. The obvious route, given how the rest of the class works, is a hand-written UPDATE that lists every SdVenues column. That list would drift whenever a column or property is added. Instead I read the table's column names with a SELECT that returns no rows, match each column to a property of SdlVenueInfoModel by name, and write only those whose type is a primitive, string, decimal, DateTime or Guid, or a nullable form of one. This skips list and nested-model properties, columns the model does not have, and VenueID itself. A venue with VenueID below 1 is new, so it first takes an ID from SdlSequence for "SdVenues". The statement inserts the bare row if it is missing and then updates it, so one path covers both new and existing venues. A small helper maps each property type to a DbType, and unlisted types fall back to Int32. After writing, I reload through Load so the caller gets what the database holds, including any defaults. If the saved venue is the active one, I replace SdlCache.ActiveVenue so the cache does not serve stale settings. Reading ActiveVenue may itself load the venue when the cache is empty, which is harmless here. Null property values are passed straight to AddParameter, and I still need to check that the handler turns them into DBNull.

SetOnlinePortalSettings writes OnlinePortalRateID for the active venue's ID. It answers whether a row was affected, so a missing venue row comes back as false rather than a silent success. UpdateCRSActive sets CRSActive for the given VenueID as a Boolean parameter.

AutomateTransactions loads the venue through VenueInfo.LoadFromCache. When the venue forces deposits and the reservation is not a copy, it answers AutomateTransConsts.Deposit. Otherwise it answers the venue's own AutomateTrans setting. A copied reservation should not get a second forced deposit, which is why pIsCopy bypasses that branch. The reservation argument is not needed for this decision yet.

Tests should cover the following. A new venue saved with VenueID 0 gets a positive ID and round-trips through Load with its simple fields intact. Saving an existing venue changes its row without creating a second one. Saving the active venue refreshes SdlCache.ActiveVenue, and saving another venue leaves the cache alone. ShareContactDatabase answers false for null, empty and the current database name in different case, and true for another name. UpdateCRSActive flips the stored flag. SetOnlinePortalSettings returns false when the active venue has no row. AutomateTransactions returns Deposit only when ForceDeposit is set and the call is not a copy, and otherwise returns AutomateTrans.